In the code that builds an item's identity key from preserved-item data, the reflection field handles are named pField and pField2. Those names say nothing about which field each one reads. Give them clear names so the two lookups are easy to tell apart and review, with behavior left exactly the same.

The key-building code tries two reflected fields on the object in order. First it reads "preservedItemId", unwraps the net value with TryGetNetValue, and if the value is a non-empty string it returns baseId plus ":" plus that string. After that it tries "preservedParentSheetIndex" inside a separate try block. The handles are called pField and pField2, so a reader has to check the string literal to know which field each variable holds. The two blocks look nearly identical, which makes this worse.

I'm only renaming the handles, to preservedIdField and preservedIndexField, to match the field each one reads. I'm leaving the local names raw and inner alone because they are scoped to their own blocks and read fine. I considered merging both lookups into one helper, but that would change the structure and the order in which the fields are tried, so I'm not doing it. Both variables are local, so nothing else in the file needs to change, and no new test is needed. The existing key results should stay identical.